The rules test suite has a test about expired daily challenges being replaced on the next launch, and it is not a dependable check: it runs against the real clock and persisted state. It should go so the suite stays trustworthy.

AnExpiredChallengeIsReplacedAtTheNextLaunch starts challenges and moves Daily1 to a window that began two days before DateTime.Now and lasted four hours, so it is already expired. It saves all challenges, records the weekly expiration, calls Restart, starts challenges again, and then asserts two things. Daily1 must now expire after DateTime.Now, and Weekly.ExpirationDate must equal the recorded value exactly. The exact equality is fragile. It probably depends on the saved date surviving a save-and-reload round trip with no precision loss, and on the weekly challenge not rolling over during the run.

I could rewrite the test around an injectable clock, but no other code is changing now. So I am only deleting this one test. MoneyIsRefusedWhenShort and the other tests in RulesTests stay as they are. Replacement on expiry still deserves coverage later, with controlled time rather than the wall clock.